The abort helper for multipart S3 uploads has a parameter named `lnMessagehandler`, with a lowercase "h". The rest of the code spells the type `LNMessageHandler`. The odd casing is distracting, makes text searches for the handler miss this method, and invites copy-paste inconsistencies. It should follow the usual camelCase form of the type name. The method's behaviour and signature types should not change: it stays a best-effort abort that only logs errors.

`AbortUploadAsync` takes the handler as `lnMessagehandler`. It passes it to `GetClient` along with `bucketType` to obtain an `ExpiringS3Client`, and returns early if that is null. Otherwise it marks the client busy, sends the `AbortMultipartUploadRequest`, and logs success or failure against `lnMessagehandler.Connection.ConnectionParameters.ConnectionName`. The only problem is the casing of that parameter name. The consistent form is `lnMessageHandler`, matching the `LNMessageHandler` type. I rename the parameter and its three uses inside the method body: the `GetClient` call, the debug log and the error log. Nothing else in the method's logic changes.

The method is private and static, so its callers are all inside this class. I should still check that no caller uses a named argument, because that would break on a rename. I also want to look for other parameters or locals in the class with the same misspelling and fix them the same way, so the file stays consistent. I'm also tidying a `value == true` comparison on a bool elsewhere to plain `value`. That is a similar readability cleanup with the same behaviour.

No new test is needed, since behaviour is unchanged. A successful build, plus the existing upload and abort tests still passing, is enough to confirm the rename caught every use.